The private fields that TripService and CharterBoardService use for their option objects and loggers follow no common naming scheme across their partial-class files. The names should be consistent, underscore-prefixed and unambiguous. Behaviour, returned messages and log output should stay exactly as they are.

In this part of TripService, the cancel-refund method reads the cancel settings through `_clientCancels`, checks them together with `ClientCancels.CalledOff(trip)`, and logs through `_logger`. Sitting next to the static `ClientCancels` type, the field name reads almost like the type, which is confusing. The field declarations are being renamed as part of a project-wide cleanup, so this file has to follow or the partial class probably stops compiling. I rename the field to `_cancelRules` because that name says what it holds and no longer looks like the type. The logger becomes `_log`. CharterBoardService's partials get the same treatment: its bare `lifeOptions`, `moneyOptions`, `cancelOptions`, `firmLifeService` and `logger` become underscore-prefixed fields.

Nothing about the logic changes. The settings are still read once into a local before the null checks. The early return "The client didn't cancel this trip." stays. The log template keeps its `{Fee}` and `{Client}` placeholders. I still need to check any other references to the old names in the declaration file and the other partials. Existing tests on the refund path should pass unchanged. They should confirm that a missing trip, missing settings and a trip that was not called off all return the same message.